In a scene's rule block, an explicit "include this product" rule does nothing today. A product shows up only if some predicate happens to match it. Explicitly included products should always be part of the result, so users can rely on pinning specific items.

Right now `includedProductIds` is built by filtering `blockRules` for `SceneRuleBlockKind.Include`. The comment above it admits the problem: `blockRules` probably holds only the Block-kind rules. So the filter yields ids only when a rule's `BlockKind` can carry both values, and in practice the set starts empty. After that it is filled only by predicate matches, which means a user's explicit Include rule is silently dropped. The excluded set is built the same way, by filtering for `Exclude` and selecting `TargetId`, but its source is not in the lines I'm changing. I still need to check whether it has the same narrowing problem.

The fix is to gather the Include rules from `rules`, the full rule list, rather than the narrowed `blockRules`. I'll also rewrite the comment so it describes the new behaviour. I prefer this to widening `blockRules` itself, because other code probably relies on that subset. I need to confirm that `rules` is scoped to the current block and not to the whole scene. I also want to see how the code that follows resolves a product that is both included and excluded, since this change makes that overlap possible. A test should cover a block with an Include rule whose target matches no predicate, and show that the product ends up included. It should also check that Exclude rules still remove products.